When a villa's upgrade finishes, the owner's room for that building type keeps its old level on the server. Because of this, the money cat in the home room cannot be upgraded after a villa upgrade, even though the villa reached the next level. The villa's room should move up a level when its upgrade completes, including one finished early with the quick button. The money cat's upgrade then shows a price of 0 and replaces the cat with its next-level item. Players expect the room to grow with the villa.

Today an upgrade runs like this: the owner clicks the building, presses upgradeBtn on the BuildingUpgradePanel, sees the construction model (30003), and can finish it through quickBtn, after which the normal box model comes back. That path probably only updates the Building record's level. The room returned by server.room("u1", 30100) keeps its level, so anything in the room gated by room level stays locked, and the money cat (functional item 990010101) is one of those. This is my reading of the symptoms. I still need to find where the test server finishes an upgrade to confirm it.

My fix goes where the upgrade completes, which covers both the natural finish and the quick finish. At that point I raise the owner's room for the building's type together with the building. I want to avoid a separate bump only in the quick-finish handler, because that would miss upgrades that finish on time. I also don't want to derive the room level from buildings each time the room is read, since the money cat flow reads the room's stored level. Edge cases to check: the room may not exist yet when the upgrade finishes, and buildings of types that have no matching room.

The test should build a level-1 villa of type 30100 with a money cat in room 30100. It then upgrades and quick-finishes through the UI, and asserts that the room's level is 2. Next it opens home, clicks the cat, waits for an upgrade price of "0", and upgrades. Finally it waits for furniture 990010102 to appear. That pins both the server state and the visible result.